On the bank reconciliation page, a deposit that plainly pays a customer's accepted order does not reliably get the "Crear pago" action. The client page, its render code and the server matcher each refer to the suggestion kinds by different names. Because of this, the page's checks for "create a payment", "confirm an existing payment", "classify by rule" and "no suggestion" do not line up with what the server returns. The page and the server need to agree on one set of kinds. There should also be an end-to-end test proving that such a deposit comes back as a high-confidence create-payment suggestion against that order.

The matcher builds each suggestion with one set of type names: PagoCapturado, DocumentosPendientes, ReglaIngresoManual and SinSugerencia. The page uses others. One partial file checks PagoExistente. The render code checks Regla, UnPago and PagosMultiples. The badge code checks Regla. These cannot all be members of one TipoSugerenciaConciliacion. So the page either fails to build or compares against kinds the server never sends. The visible result is that the branch which draws the "Crear pago" button, and the branch that lists the documents under a suggestion, never fire for what the matcher produces in CrearSugerenciaPago.

I want a single vocabulary that matches what the user does with each suggestion. That means Clasificar for rule matches, ConfirmarPagoExistente for a captured payment awaiting confirmation, CrearPago for documents a new payment would cover, and Ninguna for nothing found. Every reference moves to these names: the matcher's return sites and its payment-reservation check, the button and document-list branches, the badge, and the bulk-reconciliation qualifier EsSugerenciaAutomatica. I could add aliases and keep the old names working, but that would keep the confusion that caused the bug. Renaming at every use site is cleaner.

While I am in the page's partial classes, there is another problem. Clientes and ListaCuentasContables are declared again in the first partial, while the second partial builds its own copy. I disable the repeated declarations so the partial class has one definition of each. Other references across the partials still need a look.

The conditions have to stay exact. The page offers "Crear pago" only when the type is CrearPago, ClienteId has a value, and at least one document has ImporteAsignado greater than zero. EsSugerenciaAutomatica additionally requires Alta confidence. So the server must fill in the client and a positive assigned amount, or the button silently disappears. Only ConfirmarPagoExistente reserves a payment in pagosYaSugeridos. Document suggestions do not block the same documents for other deposits. A single-deposit test is not affected by that rule.

The test should pin down the server side of this contract. I seed a customer with an RFC. I add an accepted order for that customer with folio 103 and a PUE payment method. Its cart has one line of 25 units at 116 with tax, which is 2900. The product needs a ClaveProdServ and a ClaveUnidad, which means importing the ConfigProducto models namespace. I save it all through the context and import a statement. The deposit in that statement probably carries that RFC and amount. Then I ask for suggestions on that import. I assert that exactly one suggestion comes back. It should be of type CrearPago with Alta confidence and the customer's ClienteId. It should list a single document carrying the order's OrdenId with an importeAsignado of 2900. Those include the fields the page's button condition relies on.